The login screen controller, like most UI controllers in the project, is hard to read. A field holding the "save password" preference has the cryptic name `sp`. Network callbacks are wrapped in explicit `new NetCallBackAction(...)` delegate constructions that add noise. Tidy this up so the code reads clearly, with no change to login behaviour or to how the saved-credential preference is stored.

In the login controller, the int field `sp` mirrors the PlayerPrefs key "savepassword". `DoAwake` reads it with a default of 0, and when it is 1 it pre-fills the username and ticks `BtnCheck`. The submit path writes the username and password back to PlayerPrefs when it is 1, and `OnBtnCheckClick` sets it to 1 or 0 and persists it. Nothing about that logic is wrong. The name just hides what the flag means, so I'm renaming it to `savePassword` in every place it appears. The PlayerPrefs key string "savepassword" must stay exactly as it is, or existing users would lose their saved choice. Keeping it as an int instead of switching to a bool also avoids touching the stored format.

The `LoginCommand.Instance.Execute` call wraps `LoginCallBack` in `new NetCallBackAction(...)`. C# converts a method group to a delegate implicitly, so passing `LoginCallBack` directly is equivalent, provided the signature `(string, object[])` still matches. The same noise appears across other controllers: news, shop, registration, quests, develop, battle, map data, and home. Some of those also use `new System.Action(...)` or DOTween's `new TweenCallback(...)`, so I'm cleaning them up the same way for consistency. One thing to check is that no `Execute` overload becomes ambiguous once the explicit type is dropped. A test should confirm that the save-password toggle still persists under the same key and that login still reaches `LoginCallBack`.